The polynomial regression and polynomial fit parameter structs cannot hold the polynomial order or the fit's P_res and P_n values. They also cannot be compared with == and != the way other parameter structs can. Callers need both, so they can carry these settings and detect when a parameter set has changed.

Right now ParaPolyRegressionOne holds only double coefficients, ending at A11. ParaPolyFitOne ends at A5. Neither records an order or the fit's resolution-like integers, so those values have to travel separately or get lost. I'm adding an int nPolyOrder to the regression struct and int P_res and P_n to the fit struct. I don't know for sure what P_res and P_n mean, but the names suggest a resolution and a count. Other code that fills or reads these structs probably needs updating too, and that still needs a look. It includes parameter-file loading and any code that builds a default.

C# structs don't get == and != automatically. I'm defining both operators and having them delegate to Equals, matching the pattern ExpandMethodPars uses. The default ValueType.Equals compares every field, so the new ints take part in equality. Because these are structs, null never reaches the operators. A test should confirm that two instances that differ only in nPolyOrder, or only in P_res or P_n, compare unequal, and that identical copies compare equal. The compiler will also likely warn that Equals and GetHashCode are not overridden, so that warning should be accepted or handled.